Loading cached attempts fails when an attempt has no linked group or no ticket: the query returns NULL in those columns and reading them throws. Attempts without a group or ticket should still load, with empty or default values for those fields.

The reader maps a wide row, selected from {_table} a, into a cached attempt object. For the group it reads column 43 with GetInt32, and for the ticket it reads columns 57 to 59 with GetInt32 and column 60 with GetGuid, with no null checks. The group name at 27 already goes through GetStringOrEmpty, which suggests the query probably uses outer joins where the related row can be missing. When it is missing, the typed getters throw on DBNull and the whole read fails.

I'll guard each of these reads with IsDBNull and fall back to 0 for the ints and Guid.Empty for UniqueId, matching the existing empty-string fallback, rather than making the schema properties nullable or setting Group or Ticket to null, which would ripple into every consumer of these cached types. Other unguarded GetInt32 calls, such as column 24, probably still deserve a look. A test should load an attempt with no group and no ticket and expect zero ids, zero counts and an empty GUID instead of an exception.